The event handlers in AppEventHandler.Handler all cast the incoming event and build their result into single-letter locals, p and r. In handlers with many branches, such as the sale record handler, this makes it hard to see at a glance which values come from the request and which go into the response. We want those locals to have descriptive names across the handlers, used the same way in each one. Behaviour must not change: the same service calls with the same arguments, filling the same result fields.

In the sale handler, execute casts Event to SaleEvent into p and builds a SaleEventResult into r. Each branch checks Event.getName() against a SaleEvent constant, calls ISaleRecordService with fields read off p, and stores the return value on r, which is then returned. The GetSaleItemsByOrderIds branch loops over p.OrderIds and adds each lookup result to r.SaleRecords, including nulls. The report, MyEvent, in-store and sys-log handlers follow the same pattern with the same two names. Nothing is broken. The problem is readability: with a dozen p. and r. references per method, the request and the response are easy to confuse.

I'm renaming p to evnt and r to result in each handler. "event" is a reserved word in C#, and the parameter already uses the capitalised Event, so evnt avoids both the keyword and a near-collision. result describes the return value and leaves the EventResult.Result constant unchanged. I'm doing this consistently across the sibling handlers instead of one file at a time, so they keep matching each other. Comments that name the variable, like the one in the in-store handler about the cast yielding null, need the new name too. The `as` casts, the Event.getName() checks and the service arguments stay exactly as they are.

These are purely local renames, so no callers are affected, and the compiler will catch any missed reference. Existing handler tests should pass without edits. If I add a test, it should check that each event name fills the expected result field with what the mocked service returns, for example that GetSaleItemsByOrderIds keeps input order and null entries.